The business-logic layer no longer builds. In the supplier purchase and supplier order logic, plain model type names such as OrderData, ProductData, StockIn, ReceiveAddressData, CustomerData and AttachmentData are now ambiguous or resolve to the wrong type. The calls that pass a total count to the supplier order list and payment-sum data methods no longer match what those methods expect. Sibling logic classes, including the product and order-calculation logic, have the same problem. I want this code to compile again and to behave exactly as it does now. This blocks every build of the solution.

This class sits in the BraveRel.BLL namespace. It uses model types by their bare names: OrderData, ProductData, ProductSpecData, StockIn, StockInDetail, OrderConnectData, ReceiveAddressData, OutputData, LogisticsData, CompanyData, CustomerData, SupplierOrderConnectInfo and AttachmentData. Some places already write BraveRel.Model.SupplierOrder or BraveRel.Model.Order_product_mid in full. That is a hint that the BLL has its own classes with the same short names as the models. The SupplierOrderDetail logic class is one of them, since it is created with new SupplierOrderDetail(_dbName). C# checks the enclosing namespace before any using directive. So once a bare name collides, or a newly imported namespace brings in a second type with that name, the reference stops binding to the model type. The using lists in sibling files are changing, with BraveRel.Model.Enum coming in and another namespace going out. That is probably where the new collisions come from.

My fix is to qualify every model type in this class as Model.X. From inside BraveRel.BLL, the compiler looks for Model first as BraveRel.BLL.Model and then as BraveRel.Model. That means it binds to the model namespace as long as the BLL has no Model sub-namespace, which I still want to confirm. Model.X is shorter than BraveRel.Model.X, and it matches what the order-calculation logic already does with Model.Order_product_mid and Model.Enum.RecalculationType. I am leaving the existing fully qualified BraveRel.Model.* references alone to keep the edit small. Using aliases at the top of the file would also work, but an alias hides the fact that the type comes from the model layer. I would also need to repeat the aliases in every affected file. Dropping the conflicting using directive is not an option, because other names in these files still depend on it.

The second build break is in the two methods that return a plain list of supplier orders. They call supOrderDal.GetSupplierOrderList and supOrderDal.GetSupplierOrderPaymentSum with ref Counts. The DAL methods now probably declare that parameter as out, so ref no longer matches. I am switching those call sites to out Counts. The wrapper methods already take Counts as out and set it to zero first. That early assignment is now redundant, because the DAL must assign an out parameter on every path. It is still harmless, so I am keeping it. I need to check that the DAL really declares out on both methods. I also need to check that it sets a meaningful count on error paths, not just zero, so callers see the same total they saw before.

Nothing else changes in this class. The DataTableToList calls, the tuple shapes and the grouping by SupplierId all keep their element types. The null-coalescing fallbacks, such as new Model.ReceiveAddressData() and new Model.CustomerData(), still build the same default objects. The return types of public methods such as GetSupplierPurchaseList, GetSupplierOrderList, GetOrderConnectInfoList and GetSupplierOrderAttachment now name Model.X. These are the same types as before, so callers should still compile. I will rebuild the callers to make sure none of them relied on a different same-named type.

The same qualification has to be applied in the sibling logic classes. The SupplierOrder logic's Save, Add, Update, GetModel and GetModelList need it. So do the ProductData logic, including DataTableToList and GetProductInfoList, and the order calculation's OrderCalculate. I will then search the rest of the BLL for any bare use of a name that is now ambiguous.

For verification, the main check is that the whole solution compiles without ambiguity errors. Beyond that, I want a test for the purchase list and the supplier order list. It should confirm that the tuple's lists are filled from the expected DataSet tables, and that Counts carries the DAL's total through both the paged list and the payment-sum path.